The bounds animator silently rewrites any step interval below 1 to 1, which hides bad settings, and it exposes a public Stop method. The interval should reach the timer exactly as given, and the animator's public surface should no longer offer Stop.

Right now the Intervall setter passes the value through Math.Max(1, value) before giving it to m_Timer.Interval. A caller that sets 0 or a negative number gets 1 ms without any sign of it. I want the value handed to the timer unchanged. The timer then decides what it accepts, probably by throwing for values below 1, so a mistake shows up where it is made. The doc comment on Intervall states the clamp, so it shrinks to "Milliseconds between two steps." The DefaultValue of 10 and the getter stay as they are. A test should set a normal value and read the same value back. It should also pin down whatever the timer does with a value below 1, rather than expecting 1.

The public Stop method only calls m_Timer.Stop(), and I am removing it. The LoopMode summary says Repeat runs "until Stop is called", so that wording has to go. I still need to search for every caller of Stop and decide how each one ends its animation, since Repeat no longer has a documented way to end.